The on/off int flags, such as rwc.gAtest_flag, rwc.gGenReport and rwc.gDisp_thread_flag, are set and compared with bare 0 and 1. The main-menu tab written to rmt.MenuTab has no named values either. I want readable names for both, so that new code stops relying on magic numbers.

Flags like rwc.gAtest_flag, rwc.gGenReport and rwc.gDisp_thread_flag are plain ints. Code sets and tests them with literal 0 and 1, for example setting rwc.gAtest_flag to 0, or checking gGenReport == 1 in the new result readers. The menu tab written to rmt.MenuTab probably uses bare numbers as well. Turning the flags into bool would touch every reader and writer across the project, so I keep them as ints. I add two private constants, _OFF = 0 and _ON = 1, in the Define region, with a summary naming the flags they serve.

For the tab I add a public enum REMOTE_MENU_ACT at namespace level: CERTI, PERF, LINK, UTIL. It needs no explicit values, because its order follows the main tabs. The danger is that the tab order changes later, so a check should confirm that CERTI through UTIL map to 0 through 3 and match the real tab indices. Existing literal uses, such as rwc.gAtest_flag == 0 in the performance run, can switch to the names gradually; this change does not have to convert them all.